The XML doc comments in this library are long and wordy. They often restate what a member's name or signature already says, which makes the files slow to read. Trim them to short one-line summaries and drop the ones that add nothing, so the comments stay useful without the clutter.

Right now FilterParameter has a multi-line summary on the class explaining that its name and description are LP text ids, "a LanguageItem or a numbered text". Name(int language), Copy() and Info(int language) each have their own summary block. Name's summary only repeats its name. Copy's is a short note on an internal MemberwiseClone. Info's mentions that the description is a tool tip, which is the only thing not obvious from the signature. So I fold the class summary into one line that keeps "text ids of LP". I drop the comments on Name and Copy, and shorten Info's to the tool-tip fact.

Nothing about behaviour changes. The constructor, nameId and infoId, and the LP.Text calls stay exactly as they are. The "numbered text has none" detail stays in LP.Text's own comment, which is where it belongs. The same trimming goes across RM, LP, FormHelp, FormSignUp and MCGradientForm. No test is needed beyond making sure the build still succeeds with its XML documentation.